One Danish driving-school tutorial video is never downloaded, so the list of downloaded Danish tutorial paths is one entry short and at least one level has no local tutorial to play. Every available Danish tutorial video should be downloaded and listed, so each level can play its own video.

Right now the game test, after startup and the download pass, reads `dkVidsDownloadedPath` and expects 7 items, each like `…/videosDSTutorial/dk/level_N.mp4`. With the tutorials the portal offers, I expect eight. The cause is probably in how the Danish tutorial list is walked when files are saved and recorded: an off-by-one bound or an index offset that drops the first or last level. I want to fix that walk itself. Padding the list or special-casing a level would leave the same fault in other languages that share the path.

The English tutorials go through the same mechanism. They deserve a look, since the sub-level video player is now expected to point at `tutorial/en/level_1.mp4` when level 1 is opened. In this test I only change the expected count to 8 items. I keep the regex's first-entry shape of a path ending in `videosDSTutorial/dk/level_\d.mp4`, so both the count and the local path layout stay fixed.